Subclasses of the RtcApSdk client get a command and its data in Receive, but cannot tell which member sent it. The file transfer and whiteboard clients need the sender's user ID to match transfers and the other side's state, so Receive should expose it.

Right now the dispatch code receives a userID with each incoming command, returns early in some case, and then calls Receive with only the command ID and the data (an empty array when the data is null). The doc comment on Receive says the sender is its user ID, but nothing passes it, so an override has no way to learn who sent the message. The file transfer client needs it, for example to record a transfer per transfer ID and user. The whiteboard client probably needs it too, for lock owners and catch-up requests.

Changing Receive's signature would break every existing override. Instead I'm adding a protected ReceivedFrom property with a private setter. It is set just before Receive is called, and the comment is updated to point at it. It only holds while Receive is running. If commands can arrive on more than one thread, it could be overwritten, and that still needs a look. A test should check that ReceivedFrom equals the dispatched userID inside Receive.